When an FBD block's K DWORD allocation number is a data register, the block does not get its setting bytes from the retention dictionary, and those bytes get read for constants instead. Data-register allocation numbers should take their bytes from the retention data, so the block's settings come out right.

In the K DWORD part of the Allocation Number section, the block checks the operand type of GetOperandStruct(paramCnt).AllocationNumber. When that type is EnumOperandTypes.Constant, it does a TryGetValue on retentionDataListDictionary keyed by OperandStructure.AllocationNumber into dicIndexBytes. The comment beside that check ties the retention lookup to constants, but retention bytes belong to a register that holds the value. A constant carries its value in the operand itself, so the test is the wrong way round. I'm changing the comparison to EnumOperandTypes.DataRegister and fixing the comment to match, and I'm leaving the dictionary lookup as it is.

I don't add other data-register kinds such as Extended, Extra or NonRetentive here. GetOperandObmelioCode treats those as registers too, but the retention dictionary is probably only filled for plain data registers, and that needs a look. The 2-byte handling in GetOperandObmelioCode now writes a constant's value or a register's number alone, which suits how the blocks pass settings. A test should show that a data-register allocation number reads its bytes from the dictionary and that a constant does not.